Every caller of the event-marker drawing routine in LightningChartUltimate has to pass the margin-overflow check flag, even though most of them want it off. Calling the routine should be simpler: the flag should stay off unless a caller asks for it, and existing behaviour should not change.

PAD<T> draws or stores text items for an event marker at a point given by fPointS and fPointV. It first returns early when either coordinate fails the ChartTools.IB check. Its last parameter, bCheckIfOutToMargin, is required today. Call sites that don't care about margins still have to write false. I want that parameter to have a default of false, so those callers can leave it out while anything that needs the check still passes true.

A default value only changes the method's signature. The body is unchanged, so every existing call that passes the flag behaves exactly as before. Since PAD is private, callers are probably all in this class and its partial files. I'll look at which of them pass false and could drop the argument. Another file in the same change turns KNC from static into an instance method, so it probably now uses instance state. Its callers need checking too. A test should confirm that leaving the flag out gives the same result as passing false.